The product specifications page only gets a smoke check today. Nobody confirms that it renders a product's spec table: item name, company, and the product's own specification fields in alternating rows. It needs real verification, because a spec page could lose its content and no test would notice.

Right now the test puts a ProductDetailSpecification module on a "ProductSpecs" page and only checks the redirect for an unknown product id. It never requests the page for a real product, so it never checks that the specification table renders. Rendering that table probably depends on site, category, product and vendor parameters that decide which rows appear. Those are now gathered into a Parameters set through the services' Set…Parameters methods and resolved level by level, with Inherit passing up. This test is where that path gets exercised end to end.

I'll keep the page id in a local and add a ProductDetail module next to the specification module, because the spec module likely relies on the product context that the detail module provides. Then I'll fetch the page with pid and catid, and match with a regex on three things. The Item row comes first. The Company row follows in a row marked "productDetailSpecRow alternatingRow". The product's description specification appears later. The regex allows free whitespace around the row tags. The existing check that an unknown product redirects to /unavailable-pv10 stays as it is.